Printing from the print preview does nothing useful on Mono. When I open the preview of a drawing, press 印刷 and confirm the print dialog with OK, no pages reach the printer. Under Mono the document appears to be rendered once more as preview pages instead of being sent out. I want printing from the preview to send every page of the drawing to the selected printer, and I want a test that shows the rebar drawing's pages actually arrive, since the existing test only covers drawing a page onto a graphics surface.

In PrtPreview, the print button shows a print dialog. On OK it calls PreviewCtrl.Document.Print(). The document is the one the preview control has been showing, and under Mono the preview installs its own PrintController on that document and leaves it there. When Print() runs, that controller is still attached, so the pages are probably just rendered again into preview images and never reach the printer. The fix is to set a fresh Printing.StandardPrintController on the document right before Print(). I assume the next preview puts its own controller back, so I don't need to save and restore the old one. Making a new PrintDocument is the other option, but the draw procedure and its handlers are wired to this document, and swapping the controller is the smaller change.

For the test, I'm widening the existing print test and renaming it to PrintPutsThePagesOnTheGraphicsAndThePrinter. After the structural-drawing checks, it opens the rebar drawing with HaikinDrw and builds a PrtPreview using the Haikin layout's draw proc. It then invokes btPrint_Click through MainWindow.CallOn. Because the print dialog is modal, a Timer polls Application.OpenForms for a modal form that has an AcceptButton and clicks it. The default printer is the CUPS PDF printer from stubs/print-setup.sh, which writes files into ~/PDF.

The test snapshots that directory before printing and then polls for up to 600 tries at 100 ms each. It waits for a new PDF whose content ends with %%EOF, because CUPS writes the file asynchronously and may still be partway through. It then asserts the PDF contains 36 /Type /Page objects, which pins down that every page of the drawing was printed, not just that something was printed. If the directory doesn't exist yet, both the snapshot and the polling fall back gracefully.